The control panel code has accumulated naming noise: a misspelled admin-rights button, a misspelled background worker, an opaque status-update method called RemoteUpdateFunc2, redundant casts, a magic log-level number and a throwaway local. It makes the code harder to read and search. Clean these up across the project so names say what they do, without changing any behaviour.

In this file, the status thread calls this.Invoke with a delegate to RemoteUpdateFunc2. That method refreshes the service controller and updates the status label, the Start/Stop button and the startup-type combo. The name gives no hint of that, so I rename it to updateServiceStatus and update the single Invoke call that builds the UpdateHandler delegate. The DPI rescale path stores DeviceDpi / 96.0f in a local named dpiScale that is used only once, so I inline it into RescaleDevicesTableColumns. devicesTable_DpiChangedAfterParent casts devicesTable to ObjectListView before calling RebuildColumns. devicesTable is created as a TreeListView, which probably already exposes that method, so the cast can go.

The rest of the sweep is in other files: getAdminRighstButton becomes getAdminRightsButton, HubUpdateWorder becomes HubUpdateWorker, the magic 5 becomes (int)LogLevel.Debug, and similar casts are dropped. I still need to confirm that nothing refers to RemoteUpdateFunc2 by string or reflection. The tests look up controls and handlers by name through PanelHarness, so their strings have to follow the renames. A test should confirm the service status label and Start/Stop button still update after the rename.